In the warehouse return log report, the variable holding the resolved return document is called `returnNo`, which makes it read like a number string when it is actually the whole document. Rename it so the name matches what it holds. This keeps the row-building code readable, and no report output should change.

When `WhReturnLogViewModel` builds each row, it takes the first reference on the inspection document that `S.Kernel.Documents.Find` still resolves. It stores that document in `returnNo` and then reads `returnNo?.Number` and passes `returnNo` to `ReceiptText.Party`. The name suggests a number, so `returnNo?.Number` reads oddly and invites mistakes. Renaming it to `returnDoc` fixes that. I'm keeping the expression and the null handling exactly as they are: a blank return number and a blank party when nothing resolves.

This is part of a wider naming cleanup across other view models. Examples are `shpping` becoming `shipping`, `from` becoming `source`, and `sound` becoming `damaged` where it actually sums damaged quantities. I'll keep each rename local. Behaviour doesn't change, so existing report tests should still pass. One worth keeping checks a return log row whose references no longer resolve and expects empty number and party cells.